When a user logs in with both a ClinicId and an OfficeId, only the clinic is validated, but the unvalidated office still ends up in the token and can decide which centre's unique id is used. When a clinic is given, the office should be ignored completely.

Right now, login checks the clinic against the user's centers whenever `request.ClinicId` has a value, and checks `request.OfficeId` only in the else branch. The comment already says the clinic takes precedence. Further down, though, the center unique id is looked up from `_context.Offices` whenever `request.OfficeId != null`. So a request carrying a valid clinic and an arbitrary office id skips the office check, yet still resolves `centerUniqeId` from that office. The office id probably also flows into the token claims later on.

The fix has two parts. After the clinic validates, I set `request.OfficeId = null` so nothing downstream sees an office that was never checked. I also change the lookup condition to `request.ClinicId == null`, so the office path is taken in exactly the same case where the office was validated. I keep both changes rather than relying only on nulling, so the condition reads the same way as the branching above it. Other places that read `request.OfficeId` still need a look. A test should send a valid clinic together with a foreign office and check that the token carries no office and the clinic's centre id.